The estimate entry form's detail-grid code has a few mismatches that need fixing. The keyboard path for moving a detail row down hands the down handler the "row up" menu item as its sender. Several help-text checks compare the settings for pieces per case and for warehouse use in a way that no longer matches how those settings are typed. The help text for the unit-price division reads its codes from an enum that is not the unit-price-flag enum the screen uses. The form should build and show correct help, and row-down should behave consistently.

In the key handling for the detail grid, once ChangeMenuEnabled succeeds for m_curRow and mnuRowDown is enabled, the code calls mnuRowDown_Click with mnuRowUp as the sender. If the handler ignores the sender, the row still moves. If it looks at the sender, or if other code later relies on it, the down action looks like an up action. The fix is to pass mnuRowDown, the same item that context-menu clicks would send. I should check whether mnuRowUp's keyboard path has the same slip.

In ShowSetumei, the pieces-per-case, case-count and case-unit columns show help only when FK01.gunyUSE_IRISU_CASE equals genmKyokaKbn.Ari. The warehouse column does the same with gunyUSE_SOUKO. Each check casts Ari to int first. These FK01 fields are probably declared with the genmKyokaKbn type. In C#, comparing an enum with an int does not compile unless the int is a literal zero. So the cast is the fault, and dropping it lets the enum values compare directly. Changing the field types in FK01 to int instead would reach every other screen that reads them, so I keep the comparison on the enum here. I still need to confirm the declared type in FK01.

The unit-price-division help builds its codes at run time from FKDef.genmKakeTanka.Suu, Case and Jyuryo. The comment says this keeps the help in step with any renumbering. The enum the rest of the screen uses for unit-price handling is probably FKDef.genmTankaFl, whose members are parSur, parCase and parJur. I point the help at those so the numbers shown are the codes the grid actually accepts. I keep the int casts, because Conversions.ToString needs the numeric value and not the member name. The wording of the message stays as it is.

To test this, press the row-down shortcut on a middle row and check that the row moves down and that the sender the handler gets is mnuRowDown. Then move focus over the pieces-per-case, case-count, case-unit and warehouse columns with each setting on and off. With a setting on, the help should appear. With it off, no new text should be set. Last, the unit-price-division help should show the three codes from genmTankaFl in the order quantity, case, weight.